When the player opens the head picker on the player info panel, the list of heads stays invisible. It is built by copying a hidden template, and the copies stay hidden unless the caller explicitly asks to activate them. Copies made from a prefab should show up by default, so that callers passing only a parent or resetTransform see what they create. Callers that want a hidden copy should still be able to ask for one.

CreateCompByPrefab instantiates the prefab, names the copy after it, optionally parents it and resets its transform, and only activates it when setActive is true. setActive defaults to false, and so do the Resources-path overload and the generic createCompByPrefab<T>. A UI template is usually kept inactive in the scene. So any caller that passes only a parent, or a parent plus resetTransform, gets an inactive copy. The twelve head entries in the change-head list are probably built this way, which would explain why they never appear.

I could fix the head list's call site to pass true. But the trap sits in the default itself, and other lists built from hidden templates probably hit it too. So I'm flipping the default to true on all three overloads and keeping them consistent, since they just forward to each other. I'll also update the summary comment to say why activation is the default. Callers that really want a hidden copy must pass false and activate it later. I still need to go through the existing call sites that rely on the old default and make them pass false. A test should open the head list and check that twelve entries are active. It should also check that picking head_105 shows player_head_5 on the info panel, and that picking your own head twice closes the list.